In the schedule (grafik) window with "Wszyscy" selected, the working user should be all staff. When the staff combo already stands on kod 0, that does not happen. After creating a visit from a column, the day label then shows the logged-in user instead of "wszyscy pracownicy". The label should consistently reflect all staff.

Right now both radio handlers first copy akt_user's kod, imie and nazwisko into rob_user. For "Wszyscy" they then set cmb_prac.SelectedValue to 0 and rely on the combo's SelectedIndexChanged to switch rob_user to all staff and redraw. If the combo is already on kod 0, which is probably the common state when the window opens with rb_all checked, no event fires. rob_user is left as the logged-in user, so after a new visit is closed the label lab_day_akt ends with the wrong name. I could force the event by deselecting and reselecting the combo, but that is fragile and may redraw twice. It is simpler to set rob_user to kod 0, imie "wszyscy pracownicy" and an empty nazwisko directly inside the rb_all branch, before touching the combo. The combo's own handler probably sets the same values anyway. I also update the comment in rb_ja_CheckedChanged.

A test should open the grafik with rb_all checked, click the column for doctor 000001, close the visit form that pops up, and assert that lab_day_akt ends with "wszyscy pracownicy".